The feature-reading code in GalroFen.Web is hard to follow. The inner loop over each server's feature elements uses opaque names like enumerator2 and element2, and the file imports a tracing alias it never uses. I want it cleaned up with clearer names and no behaviour change.

The iterator reads the "Servercode" attribute from each server element. It then walks that element's children with a manually driven IEnumerator, casts each child to XmlElement, and yields a FeatureData built from the "Name" and "Version" attributes. The inner variables are called enumerator2 and element2, which gives a reader no hint that they refer to feature entries. I'll rename them featureEnumerator and featureElement. Everything else stays as is: the explicit MoveNext loop, the cast, the attribute lookups and the yield order. That keeps the deferred, yield-based behaviour identical. I'm not switching to foreach or LINQ here because this is meant to be a pure rename.

The Utilities alias for GalroFen.Utilities.ClsTraceManaged is probably unused in this file, so I'll drop it. If anything still refers to Utilities, the build will fail and show it. No existing tests should need changes, since the output is the same.